Drift speed and drift drag keep growing past their intended maximums when the level goes above 10. Level 20 yields a drift speed of 13 instead of 10, and a drag of 5 instead of 4. Both values should stop at their nominal caps so high levels don't overshoot.

Right now MaxDriftSpeedAtLevel and DriftDragAtLevel clamp the level to 0–20, then pass it to GetLinearValue. GetLinearValue interpolates between the min and max over 10 levels. So everything from 11 to 20 extrapolates past the intended endpoint. The doc comments even describe this: 7 + 3 × 2 = 13 for speed, and 5 for drag. The mismatch is the clamp bound (20) against the interpolation span (10).

The smallest fix is to clamp to 10 so the clamp matches the span. Level 10 and anything above it then gives exactly 10 for speed and 4 for drag. Stretching the span to 20 instead would change how quickly values rise at low levels, which isn't what's being asked for. The doc comments need rewriting to match. Tests should check that level 10 and level 20 give the same capped value, that level 0 still gives 7 and 3, and that negative levels clamp to the minimum. Other methods in this class may use the same 20-versus-10 pattern and probably deserve a look.